The schedule code has a bare 7 written in three places as the number of days in a week. Elsewhere the project replaces literal calendar and time counts with shared named values. This file should follow suit so its meaning is clear and it stays consistent with the rest.

In this schedule info class, three spots use a bare 7. Two are loops that build a default week of WeekSchedule entries, with DayOfWeek taken from the index 0 to 6. The third is the clone check, which copies this.WeekSchedules only when the list is not null and its Count is exactly 7. Otherwise it falls back to seven default days. The comments explain that list position matches DAY_OF_WEEK_ID, but the number itself does not say it counts days. I will use CommonDef.DAYS_PER_WEEK. The sending loops in the other schedule code get the same name, so the count that builds the list and the count that reads it back cannot drift apart.

I am not reusing MODEL_CASE_NUM even though it is also 7. It counts preset buttons, a different idea. Behaviour must not change: the clone still needs exactly seven entries, and defaults still run 0 to 6. A test should check that a fresh default and a clone of a wrong-length list each give seven entries with DayOfWeek in index order.